The fish-caught screen still uses the shared dialog-result and challenge APIs in the shapes they had before they were reworked. The challenge goal text and the "Rewards"/"Continue" prompt need to go through the current APIs. Otherwise the screen stays on the old API shapes, and the claim dialog may not open on the expected button.

FishCaughtController still uses two older API shapes. When the last catch doesn't count toward the challenge, it builds the goal text with GetGoalText(game.DidCatchFish, game.SaveGame). The reworked signature takes the current challenge instance instead of a bool, so I pass game.CurrentChallenge. The other branch already uses it to get the remaining text, so both branches now read from the same object. The queued rewards message checks DialogManager.Result.NEGATIVE. Every other dialog callback in the project is moving to a single DialogResult enum, so I compare against DialogResult.Yes, the value the other call sites use.

The awkward part is the button mapping. The old check fired ClaimDialog.Show(Lake) on NEGATIVE, yet the first button is "Rewards". I'm treating the first button as the affirmative result, matching the "Yes"/"No" prompts elsewhere. A test should confirm that pressing "Rewards" opens the claim dialog and "Continue" doesn't. It should also check that the non-counting branch shows the goal text for the active challenge. Any remaining references to the old result types probably need a sweep too.